Network discovery of LEDM printers gets several things wrong. A printer that reports its MAC address through IoMgmt can end up with an empty MAC after a MAC ping. When a printer reports both an IPv4 and IPv6 addresses, the renewed-IP state can stay at IPv4 only instead of recording both. An empty persisted aging stamp is treated as a real stamp and parsed, which can fail. Discovery should keep the MAC it found, report IPv4 and IPv6 when both are present, and treat an empty aging stamp like a missing one.

In the MAC ping path, the MAC is read from the IoConfig tree only when IsIoConfigDynTreeSupported() holds. In every other case the plain else branch sets macAddress to String.Empty. That wipes a value that probably came from IoMgmt, even when nothing requires the IoConfig tree. The branch should only clear the MAC when hasToUseIoConfigTree is set. That fits the intent: an empty result is right only when the IoConfig tree is the required source and it is not available. I am not dropping the clearing altogether, because then a stale MAC could survive exactly in that required case.

The renewed-IP state machine appears in three places with the same pattern. When an IPv6 address turns up, one branch moves the state to IPV6, and AllJoynIPMessageActionDone moves to IPV4andIPV6. A state that is already IPV4 falls through and stays IPV4, so the IPv6 address never shows in the result. I am adding IPV4 as a second way into IPV4andIPV6 in all three copies, because fixing only one would leave the others inconsistent. Pulling this into a shared helper would be tidier, but I am keeping the change small.

For the aging stamp, the guard only checks for null. An empty string still gets split on '-' and passed to int.Parse, which throws on an empty string. Using string.IsNullOrEmpty sends it down the first-time path instead. Tests should check that a printer discovered through IoMgmt keeps its MAC and host name and that they persist for the port. They should check that without IoMgmt, the addresses come from IoConfigDyn at revisions 1.0 and 1.5, list the IPv4 address followed by both IPv6 addresses, and end in IPV4andIPV6.